The sound-placement enum names disagree across the code. The wire code, scripting and effects each use different words for the same case, such as Point, World or AtPlace. Settle on one shared vocabulary so the sound serializer, Lua play() and stage code all agree and reading them needs no translation.

The sound note serializer writes a name and the 2-bit `Where`. Only when `Where` is `SoundWhere.Point` does it send the coordinates, with their low 8 bits dropped. The reader mirrors this and shifts the coordinates back left by 8. Elsewhere the same value goes by other names. The scripting side uses `World` for "no place" and `Point` for a coordinate. The stage code says `AtPlace`, `SaidBy` and `HeardBy`. The aim and way enums mix `Point`, `Spot`, `Toward` and `Velocity`. I am standardising on Ears, Place, Player and Animal for sounds, and Place, Body and Ahead for aims and ways. The new `EffectAim` already uses `AimKind.Place`.

Here I only rename the `Point` comparison in both the writer and the reader to `SoundWhere.Place`. Nothing in the wire format changes: the field is still 2 bits, the coordinates still travel only for a place, and the 8-bit shift is unchanged. What needs checking is that the enum's numeric values stay the same, or old messages will decode to the wrong case. A round-trip test should confirm that a Place note keeps its coordinates to steps of 256 and that the other kinds send none.